The reports drop-down in the schedule wizard has two display faults. The password-expiry reports (14 days and 21 days) do not each get a readable label of their own, so users cannot tell them apart when picking a report to schedule. Also, the group caption rows in that list, such as the computers' group, are not drawn in their own row. The caption lands at the top of the list's drawing surface instead. Each report should show its own clear label ("Users whose password expires in 14 days" / "… in 21 days"), and each group caption should appear in the row it belongs to.

The custom combo drawing code builds a group item's caption rectangle from e.Bounds, then calls r.Offset(-r.X, -r.Y) before r.Inflate(-1, -1). That offset moves the rectangle to the origin. Every group caption is therefore painted at the top-left of the control's surface, whatever row the item sits in. The first group may look right by chance. Any caption further down, like the computers' group in the fourth row, is drawn over the first row and leaves its own row blank. The fix is to drop the offset and keep only the one-pixel inflate, so CaptionRect follows the item's real bounds. I could translate the graphics instead, but DrawItemEventArgs already hands over bounds in the list's coordinates, so re-basing them is simply the bug.

The labels are a separate fault. The two password-expiry report types probably share a label or fall back to a raw name, which I still need to check where ReportType is turned into display text. Each one needs its own wording: "Users whose password expires in 14 days" and "… in 21 days". Other report types that go through the same mapping should also be checked for duplicates.

For tests, I'll extend the existing wizard round-trip test rather than write a new one. Right now it passes an empty report list. I'll give it the 14-day and 21-day reports instead, read cbReports' items, skip the first entry, and assert that the next two strings are exactly the expected labels. For the drawing, I'll take the inner WinForms ComboBox and call its protected OnDrawItem through reflection for index 3. I'll pass a 200×80 bitmap and bounds of (0, 60, 200, 20). Then I count dark pixels, where red is below 100, on a white background. Rows 0–59 must have none and rows 60–79 must have some. That pins the caption to its own row, and it would fail under the old offset.

Edge cases: the inflate must still keep the caption inside the row, and the test depends on index 3 actually being the computers' group caption for this report set. If the item order changes, the test should be revisited. The rest of the round trip, covering save, load, edit and run history, stays as it is.